GetWeatherNum, GetOpeningTime and GetClosingTime always hand back a fresh string, so a caller cannot give a starting value for the date, open or close time and keep it when nothing is found. Callers need to pass their own value in and have it kept.

Today the three methods take the string as an out parameter. The compiler forces the body to assign it on every path, and the caller's variable is never read on entry. For GetWeatherNum the summary says the date is empty unless the row carries a timestamp, and GetOpeningTime and GetClosingTime return a bool next to the string. A caller that already holds a useful value, such as a fallback time, loses it. Making the parameter ref lets the caller's value come in and stay unless the method overwrites it. I keep the return types as they are; a nullable or tuple return would mean a larger change for every caller.

Switching to ref alone does nothing if the bodies still assign a blank or default at the top. I still need to check each body and drop any such unconditional assignment so that only a found row writes the value. Every call site must change from out to ref and must now initialise the variable before the call, because ref requires that. Tests should pin down both cases. With no matching B102, A120 or A220 row, the caller's preset string comes back unchanged. With a matching row, it is replaced by the formatted time. The return value stays as it was in both cases.